When a spawned character's game object is destroyed, for example at the end of a battle or when arenas change, its TPC object stays registered in the interactive-object world. Later lookups then still find fighters that no longer exist. Destroying a character should remove it from that world.

HumanAdapter's destroy path currently does several things. It unsubscribes from the TPC's interaction events and from TPCGlobalEventSystem.OnDamage. It also removes the transform from RPGGOTransformsManager. Nothing tells the TPC object itself to go, so the Human probably stays listed by InteractiveObject.GetAll(). Battle code or tests that count fighters, such as a check that a death match spawns exactly three, would then also count leftovers from an earlier battle. The simplest fix is to call _tpc.Destroy() as the last step of that cleanup, after the handlers are detached. That way the TPC's own teardown cannot call back into the adapter. I'd rather do this than have the battle generator clear the registry, because the adapter owns the link between the character and its TPC object. I also update the class summary to mention this.

One thing still needs a look: whether Destroy on the TPC side can run twice or touch an already-destroyed Unity object during scene unload. A test should run one battle and then a second one, and check that only the second battle's fighters remain registered.